The setting that picks between the data grid and the list box is read from and written to a fixed XML file under the user's Personal folder, in an EvteVik subfolder. The rest of the program keeps its settings in its own configuration file. On a fresh install the fixed file may not exist, and then reading the setting or saving it fails. This setting should live in the program's configuration file with the other settings. When nothing has been saved yet, the list box should be shown, and saving should work on first use.

IsDataGridActive builds a path from Environment.SpecialFolder.Personal plus a hard-coded "\EvteVik\ConfigurationFileBuilder.xml". It opens that path with a StreamReader and reads the DataVisualization value through an XmlTextReader. SetIsDataGridActive loads the same path into an XDocument, calls SetElementValue on the root, and saves. Neither method checks that the file exists, so either one throws when the file is missing. They also bypass Build.Common.HelperForConfigFile, which owns the program's configuration file.

I plan to move both methods onto the helper. The helper's GetConfigFilePath gives the path. Writing goes through SaveParamInConfigFile("DataVisualization", ...), which probably creates the file when it is missing. I still need to confirm that in the helper, along with the element layout it writes. The write must stay "datagrid" or "listbox", because the reader compares against those strings. The read path first checks File.Exists and returns false when the file is absent, which means the list box is shown. I keep the existing XmlTextReader parsing and the comment about not resolving external entities, instead of writing a second reader. That only holds if the helper writes DataVisualization where the reader expects it, so I need to check that. After the change the System, Collections, Linq and Xml.Linq usings are unused and can go.

One edge case is an existing file with no DataVisualization element: the reader should still return false. Values saved earlier in the old EvteVik file are no longer read, so users fall back to the list box once. Tests should cover three things: a missing config file gives false, saving true then reading gives true, and saving false gives false. Another test should check that saving leaves the file's other parameters intact.